In the settings view built by `Views`, the AccountSetting and GameSetting pages each get a `UIWidget` they don't need. The AlarmSetting page is only reached indirectly, through its PushAlarm toggle's parent. All three pages should be plain containers, built the same way, with PushAlarm as a toggle inside the alarm page. This keeps the view easy to follow and extend.

Right now `Part` is called for "AccountSetting" and "GameSetting" with `typeof(UIWidget)`, so both page roots carry a widget component. That looks unintended: the pages are only holders for their toggles, labels and buttons, and the scripts attached to them (`AccountSetting`, `GameSetting`) act on those children. A stray widget on a container probably only adds clutter, and it may affect layout or drawing, which still needs a check. The alarm page has a different problem. It is never named on its own. The code builds "AlarmSetting/PushAlarm" as a `UIToggle` and then goes up through `transform.parent.gameObject` to attach `AlarmSetting`. That works, but it hides the page and doesn't match how the game page is built.

I'll drop the `UIWidget` type from both page `Part` calls. I'll create `game` and `alarm` together as plain objects, add PushAlarm under `alarm` the same way the game toggles go under `game`, and attach `AlarmSetting` to `alarm` directly. Both of those pages still start inactive, and a short comment will say that their tabs open them. A test should check that none of the three page roots has a `UIWidget`. It should also check that PushAlarm is a `UIToggle` child of the object holding `AlarmSetting`, and that the game and alarm pages start inactive.